Wall type settings sometimes fail to load. When a wall type's stud definition stores an empty string for a beam width or thickness, loading throws instead of treating the value as zero, which is how an empty amount is already handled. Separately, the default wall height is parsed with the machine's current culture but written back with the project's number format. On systems that use a comma as the decimal separator, heights can be misread or silently dropped. Loading should tolerate blank dimensions, and the default height should parse the same way it is written, whatever the regional settings.

When the wall type map is read, `tslDefaultHeight` goes through `double.TryParse` with no culture or style. That uses the current thread culture. The converted value is then stored with `ToString(NumberFormat)`. When the child map is written back, `DefaultWallHeight` is parsed the same culture-dependent way before being converted to base units. So the read and write paths disagree with the formatting side. On a machine with a comma decimal separator, "2440.5" either fails to parse, so the numeric height is lost and kept as text, or is misread via group separators. For the stud beam, `Get<string>("BB"+i, "0")` only falls back to "0" when the key is missing. A key that is present but empty reaches `double.Parse` and throws a FormatException. The same applies to "BD"+i.

For the height, I'll pass `NumberFormat` plus `NumberStyles.Float | NumberStyles.AllowThousands` to both TryParse calls. Those styles match the default double-parsing styles, so only the culture changes. That is the smallest change that makes parsing symmetrical with the `ToString(NumberFormat)` calls, and it still lets non-numeric text fall through to being kept verbatim, as the comment promises. I need `System.Globalization` for `NumberStyles`.

For width and thickness, I'll follow the pattern already used for `cnt`: fetch into a local and replace null or empty with "0", then parse with `NumberFormat`. I considered switching to TryParse there too. But that would also swallow genuinely malformed values that currently fail loudly, and matching the existing amount handling keeps behaviour predictable. Whitespace-only strings are not covered by `IsNullOrEmpty`. Values like "abc" still throw as before.

Tests should cover several cases. A wall type with "BB1" and "BD1" set to empty strings should load with zero width and thickness. A "dh" of "2440.5" under a culture such as de-DE should convert numerically rather than being kept as text. A non-numeric "dh" should stay verbatim. The round trip through the child map should emit "DH" only for numeric heights. It is probably worth checking whether other parse calls in the class still rely on the thread culture.